The 3D design-domain base component, Domain3D, and the sibling bases for 2D domains, points, curves, lines, surfaces, non-design domains, loads, supports, materials and parameters, have no shared way to register themselves. Each one's name, nickname, description, category and Grasshopper subcategory has to be filled in somewhere else, and Domain3D never gets its help page path. These components should appear consistently in the "02 Domain" tab with a fixed nickname and description, and should open the right help page. The Domain3D source should also refer to its localized message strings without ambiguity.

Domain3D derives from Ameba_Component. In the class body it registers a list input of Breps named "Model", a numeric roof-factor input that is made optional, and a text log output. It adds a menu item that toggles the point preview and records an undo event, and it warns or errors depending on GlobalVariable.Dim. Nothing in the class tells the base what the component is called, where it sits on the ribbon, or which help page belongs to it. The same gap exists in the other abstract component bases, so I'm fixing the whole family together.

I'm adding a protected constructor that takes only the name and the category, because those differ between concrete subclasses. The parts that describe the component type stay fixed: nickname "Domain3D", description "Elements of the 3D design domain", and subcategory "02 Domain". These go straight to the Ameba_Component base constructor. The sibling bases follow the same pattern. Domain2D, PointsDomain, CurvesDomain, LinesDomain and SurfacesDomain use "02 Domain", the loads use "03 Load", the supports use "04 Support", and the material and optimisation parameters use "00 Tool". Putting the fixed values in each abstract base keeps them out of every concrete subclass. I considered overriding properties in each subclass, but that spreads the same literals across many files and lets them drift apart.

In the same constructor I set helpPathZh and helpPathEn to "NorraDex.Domain3D.html". Setting them at construction means they are ready before the help is ever requested. Both languages point to the same page for now, and that matches what the other bases that set their help paths do. Some siblings spell their help fields differently (helpPath_zh, helpZH, HelpPathZh), so I keep each class's existing field name and don't try to unify them here.

I'm also qualifying every reference to the message table as NorraDex.Message. That covers the roof-factor and log parameter names, the BM031/BM032 menu and undo texts, the dimension warnings, and EUF008. Inside a Grasshopper component, a bare Message probably binds to the component's own Message member, which is a string, rather than to the NorraDex string table. That would break compilation or resolve to the wrong thing. Writing the full namespace removes the doubt without renaming anything, and the text each call shows stays the same.

The behaviour of the solve stays as it is. The Dim checks, the early returns when nothing is found, the optional roof-factor input, and the undo-before-ExpireSolution order are all unchanged. One edge case I need to check across the project is that every concrete subclass of these bases now calls the new constructor. A subclass that relied on a parameterless base constructor will not compile until it passes a name and category. I'll also make sure the category each subclass passes is the same plugin tab, so that all domain components still group together.

A test should create a concrete Domain3D subclass and check four things. The NickName is "Domain3D", the SubCategory is "02 Domain", and the Name and Category match what was passed in. Both help paths equal "NorraDex.Domain3D.html". It should also confirm that the registered input and output parameter names equal NorraDex.Message.RoofFactor and NorraDex.Message.Log. The same checks can be repeated for each sibling base with its own subcategory.